A sprite set to fade immediately fades correctly only if it exists when the scene starts. Sprites spawned later in play, such as smoke, jump to transparent or partway faded right away. They should start fully visible and fade evenly over their duration from the moment they appear.

When fadeInmediato is true, SpriteFade's setup only sets fade to true and leaves startTime alone. The fade progress is probably computed from Time.time minus startTime, so startTime keeps whatever value it had, likely zero. For a sprite created seconds into the game, the elapsed time then already looks large, and the sprite is far into its fade or finished on its first frame. The fix is to also set startTime to Time.time in that same branch, so the immediate fade counts from when the component initialises. The other code path that starts a fade probably already sets startTime, but I should check that before relying on it.

The test has to create the sprite well after time zero. Eight seconds of running gets past the fade window, which is what exposes the bug. After one frame alpha should still be near one. Partway through, it should sit around half. Well after the end, it should be exactly zero.